The generated JSON readers cast deserialized values through `object` before casting to the target type, as in `(CALTADEX.Data.VehicleRef)(object)...`. The extra hop adds noise and keeps the compiler from checking the conversion. The `Vehicle` and `Tag` fields should use a single direct cast, with behaviour unchanged.

In this reader, the `Vehicle` and `Tag` cases fetch a serializer from `TypeResolver.GetSerializer` and call `Deserialize(Reader, TypeResolver)`. They then cast the result first to `object` and then to `VehicleRef` or `TagRef`. `Deserialize` probably already returns `object`, so the inner cast does nothing and I can drop it. If it does return `object`, the runtime behaviour is identical. A null stays null, and a mismatched instance still throws `InvalidCastException`. I should confirm that no user-defined conversion operator exists between the static return type and these ref types, because a direct cast could select one where the cast through `object` could not. The same cleanup applies to the other readers (`Mark`, `Driver`, `ParentRef`, `Location`, the `Tags` and `Fields` elements, the `State` enum). It also applies to the `GuidDataRef` cast in the context-menu code, where the comment about deferred failure has to go.

I am making this narrow edit rather than adding typed generic serializer lookups. That larger change would touch the resolver API. A test should deserialize a link with `Vehicle`, `Tag` and `Id` present, and with the refs set to null. It should confirm the resulting values are the same as before.